The proxy exposes many notification services, such as OCDLibraryList and EllipsometerTerminate, but clients cannot request a Gaussian (Levenberg–Marquardt) fit through it today. "LMGaussianCalc" should be callable as a notification service, so that callers can fit Gaussian curves to X/Y data remotely.

RegisterNotificationServiceServices registers each handler with the NotificationClientService under the proxy's Name, with a service name, "none", and a description, then calls the base implementation. There is an LMGaussianCalc handler, probably in a companion file, that fills dXdata, dYdata and iPoints from the request. It is never registered, so a request for that name finds no service. The fix is one more RegisterService call that follows the existing pattern, placed with the others before base.RegisterNotificationServiceServices(). That keeps registration in one place rather than adding a separate path.

The handler also needs a correction before the service is worth exposing. It reads the "dYdata" parameter into dXdata, so the fit would run on Y against Y. I am changing it to read "dXdata". A test should call LMGaussianCalc with X and Y arrays that differ and check that the handler sees the correct X values. It should also confirm the service resolves by name.